Many code-behind files in the ePayroll web project still import namespaces they no longer use, such as old Controls, BO sub-namespaces, Common and TSMessageBox, and retired service references. This clutters the files, hides the real dependencies, and keeps the project tied to assemblies and proxies that may be removed. Each file should import only the namespaces it actually uses.

This file's header imports a long list of namespaces: Lorrerex.Common, Lorrerex.Common.TSMessageBox, Lorrerex.DBS, several Lorrerex.eSolution.Controls namespaces, BO.AppSystem, BO.XmlObject, BO.ClassEntity, ePayAccount and Common.ClassObjects. I believe none of their types are referenced in the body any more. The page probably relies only on Core, CodeService, WebUtil, Class, eSolution.Common, the AjaxTab controls and BAL. The other code-behind files in the project have the same problem, so I'm cleaning them all together rather than a few at a time. Otherwise the stale references would keep looking like real dependencies.

I'm removing only the using directives and leaving the code itself alone. I'm keeping the remaining imports and the #region block in place. The main risk is a name that still resolves only through one of the dropped namespaces, for example an extension method or an attribute. Another risk is a type that becomes ambiguous or now resolves to a different namespace. So the check is a clean build of the whole project with no new errors. A quick smoke test of the affected pages also matters, since ASPX markup and dynamic binding can still reference types the compiler of the code-behind doesn't see.